Under Mono, opening the gallery from an OPD form gives an empty visit list, and the patient id and name labels stay blank. An error message box comes up as well. Mono makes the gallery the active MDI child before its Load runs, so the gallery cannot find the OPD it was opened from. The gallery should show the visits and patient details of the OPD that opened it, both on Mono and on Windows.

Today the gallery's Load reads `MDIMain.ActiveMdiChild` and casts it with `CType` to `OPD` three times: once for the `@patientid` parameter of the visitdetails query, and once each for `lblpatient` and `lblpatientname`. On Windows the OPD is still the active child when Load runs, so this works. Under Mono the gallery itself is already active, so the first cast in each try block throws. The first throw leaves `visitlist` empty, and the label block's catch shows the exception in a `MsgBox`.

I will resolve the OPD once, before the queries, and keep it in a local. I take the active child if it really is an OPD, through `TryCast`. Otherwise I fall back to the first OPD among `MDIMain.MdiChildren`. Changing only the cast would still fail, because the active child is the gallery. The first-OPD fallback guesses wrong if several OPD forms are open; that probably needs a look later. If no OPD is open, the local is Nothing, and the existing try blocks still catch the failure as before. A test should open the gallery from an OPD while the gallery is the active child, and check that the visit list and both labels match that OPD's patient.